The aligned-dimension controller no longer compiles. Its redraw passes a pen field that no longer exists, and it tags the dimension text and compound figure with category types that don't resolve, so the whole presentor project fails to build. Aligned dimensions should draw, highlight and be re-editable again, with the text and the compound figure each carrying a category code that matches what other code checks for.

Right now Redraw highlights the figure with `bbn`, which doesn't resolve. The sibling block controllers make the same call with `m_blockPen`, which is probably the pen the shared base class provides, so I'll use that here too. The ghost and compound figure keep `m_defaultPen`. The other two failures are category names that don't resolve. The created text is tagged `TextCategory.DimAligned` and the compound figure `SegmentCategory.DimAligned`. The text needs an annotation code that the controller factory maps to a text annotation controller. The compound figure belongs with the other figure kinds, so I'll use `FigureCategory.DimAligned` cast to int, which matches how `FigureCategory` is compared elsewhere. I should check that this member exists.

The tag strings "DimAligned" and "Dimaligned" must stay exactly as they are, because the constructor looks for them when a dimension is edited again. I still need to check that whatever reads `Category` back compares against these same codes, and that the text code can't collide with any other figure kind. A test should build the project, create an aligned dimension, and check both category values. It should also reopen the dimension for editing and confirm it is recognised and highlighted.